The marker enum passed as the third argument when building markup tags has the cryptic name `xm`. Call sites such as `default(xm)` and `xm.cal` read as noise, and it is unclear what the argument means. The enum should carry a descriptive name that says it marks how a markup-language tag is created. Every grid, calendar, menu, checkbox and other renderer that constructs tags should keep compiling and producing the same output.

In this grid file, three constructors pass `default(xm)` as the third argument to `TIWHTMLTag`: the hidden-cell `td` path, the visible `th`/`td` cell path, and the outer `table` in `RenderHTML`. The type has to get a readable name in the markup-tag code. Each of these references then has to move to `TIWMarkupLanguageTagCreateMarker`. If I only added an alias, the old two-letter name would keep spreading. The default value stays the same, so the rendered HTML should not change.

The change reaches far beyond this file. Calendar, memo, checkbox, radio button, menu, progress bar, region, ordered listbox and dyn grid all refer to the enum in some form. Some use `default(...)`, some use an explicit `(...)0` cast, and some use named members such as `xmTag`, `cal` and `xmNone`. I keep the member names and rename only the type. Qualified forms like `IWMarkupLanguageTag.xm` need the same edit. A full build is the real test, because any leftover reference will fail to compile. Beyond that, I want a render check confirming that the grid's table and cell output is unchanged.